Several tests against the BTC China API mock place an order and then need the id of the first open order. Each of them repeats the same steps: fetch the open-order table, take the first data row's id column and parse it to an integer. This copy-paste makes the tests noisy and hides what each one is actually checking. I want the tests that cancel orders to get that id in one obvious step, so each test reads as its scenario. The assertions and behaviour under test must stay exactly the same.

Right now CancelReleasesFrozenFunds, AllOrdersListCancelledOrder and CancelTwiceOrUnknownIsRefused each declare a string[][] aaOrder, call m_api.GetOpenOrder(out aaOrder), and then parse aaOrder[1][0] with int.Parse, sometimes more than once in the same test. Row 1 is the first data row (row 0 is probably a header) and column 0 holds the order id. The duplication is the only problem. The tests are correct, but the plumbing crowds out the intent.

I'll add a small private helper on the test class, FirstOpenOrderId, that does the fetch-and-parse and returns an int. CancelReleasesFrozenFunds and CancelTwiceOrUnknownIsRefused then store that int in a local (iId) and use it for CancelOrder, and CancelReleasesFrozenFunds also uses it for building the expected "订单号 … 取消成功！" message. Concatenating the int gives the same text as the raw string as long as the id has no leading zeros, which is likely. I'm keeping the helper narrow, returning only the first id rather than the whole table, because every caller needs exactly that. A general wrapper would just move the indexing back into the tests. The helper ignores GetOpenOrder's return value, just as the tests do now, and it will throw the same way if there are no open orders.

AllOrdersListCancelledOrder still needs its own aaOrder local for GetAllOrder, so I'll keep the declaration but move it after the cancel. CancelTwiceOrUnknownIsRefused has to fetch the id once, before the first cancel, because after cancelling the order is no longer open and a second lookup would fail. That means reusing iId for the second cancel. All existing assertions stay as they are. No new test is needed, because the existing ones already pin down the behaviour and should pass unchanged.